Some of the Fees report processes refer to the fees cache by its bare name, `FeesCache`. That name may no longer resolve cleanly to the one in SYMETRO.Entities. The bill audit process's sort order and "then by" options must keep drawing their choices from the entities fees cache, so the reports build and behave as before.

Right now the `sortOrder` and `thenBy` field initializers build their `AbstractCollectionReference` from a bare `FeesCache.GetSortOrderBillAudit`. That works only while `FeesCache` resolves to `SYMETRO.Entities.FeesCache` through the file's usings. Probably another `FeesCache` is now reachable from the namespaces these process files import. The bare name would then be ambiguous or bind to the wrong type. I'll qualify it as `SYMETRO.Entities.FeesCache` at both call sites, which leaves no doubt about the target. The same fix goes to the aged debtors, GL reconciliation, charge batch and direct debit processes. Some of those files also drop `using SYMETRO.Data` or `using DatabaseCommandCreator`. A using alias per file would also work, but full qualification is plainer and matches the other files.

Both fields still pass a method group of the same name to the same constructor, with the same `InformationDomainEnum.DataLoad`. The option lists should not change. Any other bare `FeesCache` use in this file still needs a look. The project should compile, and a test should check that both fields' collections list the bill audit sort options.